In the bar chart control, when the Y range includes negative values, the zero baseline and the negative bars are drawn at the wrong height. They only land correctly when the range is symmetric about zero. The horizontal zero line and the tops of negative bars should sit at the true zero level of the axis, so that charts with uneven ranges read correctly.

When YMin is negative, the code computes lineHeight as (-YMin)/(YMax - YMin) times mainCanvas.ActualHeight. That is the share of the range below zero, so it is the zero level's distance from the bottom of the canvas. The negative-bar branch and the zero line both use that value as a distance from the top: Canvas.SetTop(rectangle, lineHeight) and line.Y1 = line.Y2 = lineHeight. This mirrors the baseline about the canvas midpoint. With a range such as -20 to 80, zero is drawn near the top instead of near the bottom. I could instead redefine lineHeight as a distance from the top. However, the YMax < 0 branch and the truncation check (lineHeight - rectangle.Height) < 0 rely on lineHeight as the height available below zero, so I keep its meaning. I convert to a top coordinate only where the code positions things, using mainCanvas.ActualHeight - lineHeight.

I also extend the comment on the YMin branch. If YMax is negative too, lineHeight exceeds the canvas height, so the converted zero level lies above the canvas. The guard against lineHeight being 0 or the full height still decides whether the line is drawn. The positive-bar branch probably positions bars relative to this same level, and it still needs a look for consistency. A test should use an asymmetric range and check the Y of the zero line and the top of a negative bar against the expected pixel positions. It should also confirm that a symmetric range still draws the line at mid-height.